Filling a table from a query result has no test that checks it honours the columns chosen in the current query setting. Column names can differ in case, can name columns that do not exist, and can involve joined columns. A regression here would quietly change exported or displayed tables, so the expected behaviour needs to be pinned by a test alongside the existing query engine tests.

The existing query engine tests check summary counts, row ids and generated SQL, but nothing checks what `TableData.FillFromQuery` produces from an engine and its executed result. I want one test that sets the columns with mixed case and an unknown name ("amount,CODE,missing"), filters to a single row by CODE, and then inspects the table. This uses the same `NewEngine` and `Filter` helpers as the neighbouring tests, so only a `using` for the TableData namespace is needed.

The test should pin four things. Column keys come out as CODE, NAME2, AMOUNT. Paths are empty for the root columns and "Customer" for the joined NAME2. Row values are "A-3", "Alpha" and 60m. The unknown column is dropped rather than throwing. The order and the presence of NAME2 do not simply mirror the setting string. I believe they come from how the setting resolves against the entity and its default columns, but I still need to check that before relying on it. Filtering to one row keeps the value assertion simple with `Single()`. The decimal literal makes sure the amount keeps its numeric type.